The Vector3 field getters on InGameUIMgr's nested class, for _startPosition_5__2 and _target_5__3, dereference the native address through a needless extra void* cast. This clutters the interop code. The getters should read the field directly while still returning the same values.

Each getter computes an IntPtr by adding the field offset from il2cpp_field_get_offset to the object pointer from Il2CppObjectBaseToPtrNotNull. It then reads the Vector3 by casting that IntPtr to void* and then to Vector3*. The cast through void* does nothing. IntPtr converts explicitly to any pointer type, so casting straight to Vector3* gives the same pointer and the same read. I am dropping the intermediate cast so the getters are shorter. I am not touching the offset arithmetic or the setters. Any test should confirm that _startPosition_5__2 and _target_5__3 still return the Vector3 stored at their native offsets.

In another file, some Il2CppInterop using directives are being removed together with this. They are probably unused there, but it still needs a build to confirm nothing depended on them. Other pointer reads in this file may use the same double cast. Those are worth checking for consistency, but I am leaving them unless the build or review points them out.